Importing a large Atom/Google product feed fails completely when any entry's g:id is above 65535, or is not numeric. The whole feed is rejected, not just that one product. Such ids should be read as they appear, so feeds from shops with large or alphanumeric product ids import correctly.

The feedEntry class in ixraLio.objekty.online.Atom.DuzyXML stores the g:id element in a ushort field, idField, exposed through the id property. XmlSerializer therefore parses the id as an unsigned 16-bit number. A value like 70001, or any non-numeric id, throws during deserialization, and the exception aborts the whole feed instead of skipping the entry. The comment on the field already admits this.

I could widen the type to uint or long, but that still breaks on alphanumeric ids. A string keeps the id exactly as the feed supplies it and avoids parsing. The Google namespace on the XmlElementAttribute must stay, or the element won't bind and id stays null. Anything that consumes feedEntry.id as a number probably needs a look and may need adjusting. A test should write a feed whose only entry has g:id 70001. It should run AtomConnector.PrzetworzProduktyDuzy on that feed and assert that the first entry's id reads back as "70001".